The eclipse ritual test takes its influence baseline right after adding 100 influence, long before the ritual starts. If any setup in between changes influence, the cost assertion fails or passes for the wrong reason. The test should check the deduction against the amount just before starting.

Right now the test stores `influence` immediately after `Center.Add(ResourceType.Influence, 100)`. Then it builds the tree, wires up `OnRitualConcluded`, prepares attendees and captures their spiritual needs. Only after all that does it call `StartEclipseRitual` and assert that the new amount equals `influence - CostsInInfluence`. Any of that setup might touch influence; I'd need to look at the skipped steps to be sure. If something does, the assertion is measuring the setup as well as the ritual cost, which makes the test fragile or just wrong.

The cleanest fix is to take the snapshot right after `Assert.True(eclipseRituals.CanStartRitual)` and right before `StartEclipseRitual()`. That way the difference covers only the start call. I'm keeping the `Center.Add` of 100 so there is still enough influence to start. The test should pin down that starting the ritual deducts exactly `CostsInInfluence` and that the status becomes `CallingTheTribe`. Nothing outside this test needs to change.